Two problems in the mutamer handling. First, loading an archived mutamers file reports success even when the loader says it failed; only an exception turns the result into false. Second, recalculating MNR breaks after group rows are deleted, because deleted rows are still in the table. Callers need an honest load result and MNR counts that ignore deleted rows.

In the archived-load method, the bool from AppManager.LoadMutamers is thrown away, and the comment there admits it. So retValue turns false only in the catch block. A refused file (for instance, an encrypted load of a plain file, which the loader rejects by returning false) still looks like a success to the caller. The fix is to assign the loader's result to retValue and keep the catch as it is. With that, the caller sees false either when an exception is thrown or when the loader refuses. The stale comment goes away.

RecalcualatMutamersMNR walks DS_Mutamers.MUTAMERS.Rows twice. After DeleteGroupMutamers, rows that existed before AcceptChanges stay in the table with RowState Deleted. Reading G, RT or II on them throws. I check RowState on the outer row and on each matched row before touching any column, and the doc comment says deleted rows are passed over. Filtering with Select or a DataView is another option, but it changes the iteration more than these two guards do.

The test should mark rows accepted, delete a group, and then check that a remaining head's MNR counts only the live companion with RT equal to its II. The loading test should check that a refused file comes back false and is left closed.